The Menu Engineering export (Ctrl+M on the dashboard) shows each item's class as whatever was saved on the item by hand. That class does not reflect how the item actually did this month, so the report cannot show which dishes are stars and which are dogs. Each item's class should come from its sales in the period. Popularity is its quantity against the average of the items listed. Profitability is its contribution (amount less food cost) against their average. An item with no sales stays unclassified. The CSV columns should stay as they are.

Today `ExportToCSV` in `MenuEngineering` selects `tblItemM.MEID` next to the summed quantity and amount of billed, chargeable invoice lines. It orders by that stored value, turns it into an `AppEnums.MEID` name for the Class column, and then drops the raw column. Nothing connects the class to the sales figures printed beside it, and that is why the existing test expects Paneer Tikka to show "UN" even after it sold three. What's needed is a class worked out from the period's figures. Each item's contribution is the amount less the quantity times the food cost of the price row it was sold at. So I also join `tblItemD` on the invoice line's `ItemDAutoID` and sum that per item. Then I compare every row against the averages of quantity and contribution over the result table. At or above both gives Q1. Popular but below average contribution gives Q3. Unpopular but profitable gives Q2. Below on both gives Q4. Ordering falls back to item name, and the stored MEID stops being read, including by the `ItemD` loader.

Several details need care. The averages run over every listed item, unsold ones included, because the query left-joins from `tblItemM`. A zero-quantity item has to be UN outright rather than falling into Q4. The comparisons are "at least", so an item exactly on an average counts as popular or profitable. `IFNULL` keeps unsold items' contribution at 0 rather than null, so `Compute` and the comparisons behave.

The test should pin all five outcomes. It gives four items quantities, prices and food costs chosen so that each lands in a different quadrant against averages of 23/7 in quantity and 295.71 in contribution, and it keeps Whisky unsold as UN. Since it writes `FoodCost` into `tblItemD`, `Dispose` must reset every food cost to 0 so later tests see clean prices.